The receiver model property appears to inherit from the wrong DeviceModelProperty. The unqualified base name resolves to a type that is not the generic variant from the DeviceProperties.Ex namespace. It should derive from the Ex variant so that changing a receiver's model and exposing its simuke data context go through the intended base behaviour. The file also has an unneeded using directive that should go.

ReceiverModelProperty declares its base as DeviceModelProperty<IReceiverContext> without qualification, and the file imports Sony.WirelessStudio.Models.DeviceProperties.Ex. The class lives in Sony.WirelessStudio.Models.DeviceProperties. C# looks in the enclosing namespace before it looks at using-imported types. So if a generic DeviceModelProperty also exists directly in DeviceProperties, which is probably the case, that one wins and the Ex version is silently ignored. I could rename or remove one of the two types, but that would touch every other user of them. Writing Ex.DeviceModelProperty<IReceiverContext> states the intended base exactly and leaves the rest alone.

While I am in the file, the Sony.WirelessStudio.Models.Exceptions import looks unused, so I will drop it. Before I do, I need to confirm that nothing else in the file still throws or catches a type from that namespace. I also need to check that the overrides and interface members in ReceiverModelProperty still match what the Ex base expects, because its abstract members may differ. A test should assert that a ReceiverModelProperty instance is the Ex DeviceModelProperty type. It should also check that editing the model by DeviceModel and by IDeviceModelInfo still works.